Comment editing is missing several things. A good/bad mark (good, very good, bad, very bad, interesting, dubious) can't be set or cleared from the Comment window. Switching the comment language works only through the Comment window's Language menu, and the Control window neither shows the current comment language nor offers a quick way to step to the next one. A link in a comment can't be followed. The wanted outcome: set and remove marks from the Comment window, see and cycle the comment language from the Control window, and have links in comments open in the desktop browser. Comments in more than one language should save and load back correctly.

Today the only way to change the comment language is LanguageItem_Click. It calls UpdateComment so a pending edit lands in the move under the old language. Then it takes the new code from the clicked menu item's Tag, stores it in commentLangMSStr, writes it to the INI under Options/CommentLanguage, and calls ShowComment. All of that lives inside a click handler that reads its input from the sender, so nothing else can reuse it.

The Control window is getting a language button that shows the current code and steps to the next language. I could copy the sequence into FrmControl, but then the flush, the INI write and the redisplay would live in two places. Instead I move the body into one method that takes the code. The menu handler passes the Tag and the button asks the Comment window for the next language. That method also refreshes the Control window's button through SetLangBut, so the label stays right whichever way the language changes. To find the next language I walk the Language menu's own items and take the one after the current code, wrapping with a modulo. That way the order comes from the menu and there is no second list to keep in step. The lookup assumes the menu is filled and probably does hold the current code; that is worth a look if the INI can hold a code the menu doesn't list.

For links, ShowComment also fills an HTML view with the comment text. I HTML-encode the text and turn newlines into line breaks, so the comment's own characters can't break the page. Setting DocumentText navigates to an about: address, so the Navigated handler ignores the about scheme. Any other navigation goes to Process.Start for the desktop browser, and then ShowComment puts the comment back, so the view never stays on a foreign page. The browser control takes keystrokes, so I forward PreviewKeyDown to FrmComment_KeyDown to keep the window's shortcuts working while the view has focus.

Marks get one shared helper for the six menu entries and the removal entry. It first calls UpdateComment so a half-typed comment isn't lost. It writes the mark string into goodBad of the current move via Module1.arys. It sets Kifu->changedB so the game counts as modified, and it calls ShowNextKifuMove to redraw. Each menu handler passes the matching Module1 constant, or an empty string to remove the mark.

Two things outside this file matter. First, Module1.SetCommentText returns plain text for any comment without a tag, and that includes an empty one. So a first comment written under one language, followed by a second language, would never get its tag. An empty comment has to get the language tag, so a later language can sit next to it. Second, the Control window needs SetLangBut called at startup and a click handler that calls back into the Comment window.

The test should pin the round trip. Pick the first language and type a comment. Press the Control window's language button and check that the code becomes "de". Type a second comment and set the good mark. Then save and reload. The move's comment must read back as "[[en]]The usual start.[[de]]Der übliche Anfang.", the goodBad field must be "!", and the comment box must show the German text. A separate check should confirm that reformatting drops the tag of a one-language comment, leaves a two-language comment alone, and marks the game as changed.